The view model and several pages carry redundant casts and throwaway temporaries, such as casting AllMonth to IList<MonthInfo> before Remove, or building an XDocument only to overwrite it. This clutter hides intent. Simplify it without changing any behaviour.

In the view model, deleting a month casts AllMonth to IList<MonthInfo> before calling Remove. The monthly-total helper stores the query result in a local `sum` only to return it on the next line. The page that checks for an existing month record calls Cast<MonthInfo>() on AllMonth. Both casts suggest the collection is already strongly typed as MonthInfo, which I still need to confirm. If it is, the casts add nothing, and I can call Remove directly and query AllMonth as it is. The total should return the expression directly. The cast to double? and the `?? 0` must stay, so an empty month still sums to 0.

The same clean-up applies elsewhere. The `as string` on the query string goes. The `as DateTime?` on choseDate.Value goes. The short casts on Convert.ToInt16 go. The throwaway XDocument is dropped, and the selected item is passed inline to DeleteItems. A test should pin down that deleting a month drops it from AllMonth, that an empty month totals 0, and that adding a duplicate month is still rejected.